The test scene that rebuilds the main menu creates every button with an empty click list. The layout matches the real scene, but clicking Continue, New Game, Load Game, Speedrun, Ranking, Extra DLC or Quit does nothing. The difficulty menu also has no Walk, Fury or Furier buttons. As a result, tests built on this scene cannot drive the menu the way a player does. Each button should make the same call the real scene wires into its On Click list. The difficulty menu needs its three buttons, with the first selectable and the "furier" reference set.

At the moment the scene builder makes each main-menu button through a small helper that creates a child object and adds a `Button` component. Nothing is ever attached to `onClick`. The menu fields such as `_continueButton` and `_newGameButton` are filled, so anything that only checks interactability works. Anything that presses a button just gets a silent no-op. The difficulty menu is a bare `UIMenuGroup` with a `DifficultyMenu` component and no children. Its `_firstSelectable` and the `DifficultyMenu._furier` reference therefore stay unset, so code that focuses or toggles them probably has nothing to work on.

I want the helper to take the click action as an optional argument and register it on the new `Button`. I could call `GetComponent<Button>().onClick.AddListener` at every call site instead. That would double the noise on each line and scatter the wiring. An optional `UnityAction` defaulting to null keeps the calls that need no listener unchanged. Practice, Credits and Options stay that way for now. The helper skips registration when the argument is null, so those buttons behave exactly as before.

The wiring points at `mainMenu.Continue`, `NewGame`, `OpenSpeedrunMenu`, `OpenDLCMenu` and `ExitGame`, plus the three difficulty handlers. Load Game and Ranking get lambdas that call `main.CloseAndOpen` with `loadGame` and `firstMenu._rankingMenu`. The ranking lambda reads `_rankingMenu` when it is clicked, not when it is built, so it only matters that the field is set before any click. The difficulty buttons need the `difficulty` menu to exist. So I move the whole block of main-menu buttons below where the difficulty, simple difficulty, speedrun and BuyDLC menus are created. I keep their order among themselves, since the grid lays children out in sibling order. Fury becomes `difficulty._firstSelectable`, and Furier is stored on the `DifficultyMenu` component. I still need to check that the real scene uses the same method bindings for each button.

A test should invoke `onClick` on each wired button and check the expected effect. Continue and New Game should run their actions. Load Game and Ranking should close the main group and open the target. Speedrun and Extra DLC should open their menus, and Quit should reach `ExitGame`. It should also check that the difficulty menu's first selectable is Fury, and that the Furier reference points at the Furier button.